In the slime decoration movement logic, the DOTween sequence that makes a slime wait, move to its next point and pause again is held in a variable named `x`. That name says nothing about its purpose. The variable should get a descriptive name so the code is easier to read, with behaviour left exactly as it is.

When a new target index is picked, the code sets `going` to true and builds a DOTween sequence in a local called `x`. It appends a random interval of 0.5 to 3 seconds, then a `transform.DOMove` to `_slimeDecorationController.points[currentIndex]` lasting 3 to 7 seconds, then another interval of 2 to 5 seconds. The sequence's OnComplete sets `going` back to false. None of this is wrong. The only problem is that `x` hides what the object is: one full trip of the slime to a point, including its pauses.

I'm renaming it `trip` and touching nothing else. The random ranges, the order of the appends and the completion callback stay the same. I considered pulling the sequence construction into its own method, but that adds structure for a single local and is more than a rename calls for. Because the variable is local to this block, nothing outside it needs updating. The project compiling and the slimes moving as they did before is enough to check the change.